The entry points on AddCommand and DeleteCommand have vague or misleading names like Add, AddAsyn, Keyword, WordAdCIafter, AddSingleToDB, Delete and DeleteReAdd. From a call site you cannot tell which entity a call adds or deletes. Callers should be able to see the entity type at a glance so the command layer is easier to follow and maintain.

This file calls Command.AddCommand.Keyword in two places, each with the key, the uuids, the Words collection, the validated aKeyword and an Action<List<long>> callback. Keyword reads like a property or a type, not an action. Many other call sites in the command layer have the same problem: overloads named Add differ only by arguments, and some names are unclear, like WordAdCIafter or DeleteReAdd_INTERN. I'm giving every command a name that says its verb and its entity, so this file's calls become AddKeyword. The arguments and callback stay as they are, and so does the ValidAdd guard before each call.

Only the names change, not the behaviour. All callers have to move together or the build breaks. That includes the keyword action panel, which moves to ShowKeywordAdd, DeleteKeyword and DeleteKeywordReAdd, and the add windows for senior details, sublinks, iOS items, banners and plans. Old names that still need a look, such as the generic Add<MSeniorIos>, should be removed rather than kept as aliases so no caller is missed. A compile of the whole solution is the main check. A test can pin down that adding a keyword still invokes the callback with the parent uuids.